The game modes screen has to build and behave correctly as the metagame client types move into the BRIBEVEL.Kart.Client.Metagame namespace. Cup references in this screen should mean the metagame cup, with no ambiguity. Starting a cup's race from the screen through a hidden cup view should keep working the same way after the cup view's start-race call changes.

This screen holds simpleCupsOfSeries and specialCupsOfSeries as lists of Cup, and SelectCup takes a Cup and reads its Id into selectedCupId. With more types now living in BRIBEVEL.Kart.Client.Metagame, the bare name Cup probably becomes ambiguous here, or could bind to the wrong type. I could add a using alias at the top of the file. I prefer to qualify each use as Metagame.Cup, which resolves from inside BRIBEVEL.Kart.Client.UI.GameModes. It is explicit at the few places that need it and does not hide a name clash elsewhere in the file. I still need to check the rest of the file for other bare Cup references, such as locals or lambdas, that should get the same treatment.

The other point is the path that creates currentCupViewController, hides its view, calls Setup, then TryStartRace, then DestroyView. TryStartRace now takes a bool, so this call must pass one. I plan to pass false, and I need to check what that flag means in the cup view controller. The aim is that this headless start keeps its current behaviour. A test should confirm that a cup started this way still starts the race and leaves no view behind.